When a project uses any unit system other than system 1, the slab strength check and slab redesign give wrong answers. Thickness steps and limits come out wrong, and bar sizes and areas are mixed across unit systems. The same slab should produce the same design whichever unit system the project uses.

Today the caller converts the demands, and the slab through ModifyUnits_Slab with UnitConvert(0), whenever MyI.UnitSystem is not 1. The redesign routine then builds its own convertor RU and scales OU again, so the slab is converted twice. It also turns the thickness step and limit into working units by dividing by RU.Dx, which is the wrong direction for project-to-working units. Inside the bar loop, OU.RTop(0) is copied straight from R(ib), so D and Ast stay in project units while OU.Bf and the rest are in working units. That makes the area and bar-count calculations inconsistent.

I will make one place own the conversion. The caller passes the demands and slab as they are, and each routine converts from MyI.UnitSystem itself. The step and limit become multiplications by Dx. After each copy from R, I scale the bar's D by RU.D and its Ast by RU.A. The other redesign routine gets the same fix with DS2 and s1.RBot. I still need to check whether any other caller relied on the slab already being converted. For unit system 1 the factors are probably 1, so results there should not change. A test should run the same slab in two unit systems and check that the thickness, bar choice and steel area match once converted.